The size trackbar on the ColorCategorization form is named with a stray capital, tbSIze, and so is its Scroll handler. It is a typo that makes the code harder to read and search. The name should read tbSize everywhere, and the control should behave exactly as it does now.

The trackbar that sets how big each color swatch is drawn is named tbSIze. The paint code reads SIZE from tbSIze.Value, and tbSIze_Scroll invalidates picDesign so the swatches redraw. The name is a plain typo, but it runs through the designer code too: the field declaration, the construction, the BeginInit/EndInit casts, the Controls.Add into container.Panel1, the property block including Name = "tbSIze", and the Scroll event wiring. A search for "tbSize" misses all of them.

A rename through the IDE would update references, but the designer's Name string and the handler method name might not follow. So I am renaming by hand in both files, keeping the two sides matched: the field, the Name string, the handler method and the EventHandler registration. If any one reference other than the Name string is missed, the build fails. Nothing else I know of refers to the old name, though resources or other forms are worth a search. Behavior must not change: the same 10 to 500 range, the default of 100, and a redraw on scroll. A quick manual check is enough: the project builds, and dragging the slider still resizes the swatches.